The helper names across the codebase are cryptic or terse, which makes the code hard to read and maintain. The message-box helper used for the end-of-login broker warnings should have a name that says plainly that it shows a message box. The behaviour stays the same.

In this file, the login-completion branch fires when iSucceededLogin equals the broker list count, iTotalBrokers is nonzero, and bManual is false. It then calls UFT_Helper.ShowMsg with GTITLE, a Stop icon, and either LOAD_DCMR (when iSOSucceededLogin is nonzero) or NO_LOAD_DCMR. The wider effort renames unclear helper and store members to descriptive names. ShowMsg is becoming ShowMessageBox, so both call sites here have to follow. The arguments, including the null owner, the title, the message constant and the icon, stay exactly as they are. Only the method name changes.

A rename is better than keeping a ShowMsg alias forwarding to the new method, because a second name would keep the ambiguity alive. Every other ShowMsg caller has to switch in the same change or the build breaks, so I still need to search the solution for remaining references. No behaviour changes, so the check is simply that it compiles and the same dialog appears for both branches.